The garage's TG button does nothing, though it should open the popularize panel. The daily sign-in countdown also misbehaves. Within the last hour before the next claim it shows about 23 hours instead of minutes. Past the last day, a stale day can still enable a sign button.

In CalculateTime, when the current hour matches the hour of the last claim, I start from h = 24 and subtract as minutes and seconds pass. That holds on the same calendar day. On the next day, though, the same hour means less than an hour remains, yet the display reads 23:xx:xx. I will set h to 0 when now.Date is later than last.Date and keep 24 otherwise. That is the smallest fix that fits the existing arithmetic. Rewriting it with TimeSpan would be cleaner but touches more than needed.

The early return for num > 3 also runs before dayNum is assigned. Past the last day, dayNum probably keeps an older value, and other code may read it to open a button. I will assign dayNum first. For btnTG, I will add a branch in the click handler that calls PopularizeViewPresenter.Instance.ShowPanel().

Tests should pin down several things:
- A claim made 24 hours minus 20 seconds ago shows "00:00:" and enables the button only after it elapses.
- Sign day 4 shows no sign buttons.
- Clicking btnTG shows the panel.